Several menu and startup bugs need fixing. The "Clear List" command leaves some dynamic entries (ID above 65535) in its submenu instead of deleting all of them. Looking up the last command bar with a given name misses it when it is the very last bar. Button images leak bitmaps. A startup failure is silently swallowed, so nobody learns why it failed.

The clearing handler deletes controls from popup.Controls inside a foreach over that same collection. Each deletion shifts the later controls down, so the enumeration probably skips the control right after each deleted one, and dynamic items survive. I'll walk the collection by index from Count down to 1, so a deletion never moves a control I have yet to read. The fromBack lookup in GetBar runs from bars.Count - 1 down to 0. Office command bar collections are 1-based, so that misses the last bar and probably fails at index 0. I'll use the same Count-to-1 range.

When setting a button picture, nbmp and bmp are never disposed. The picture keeps its own copy, so I can dispose both once it is assigned. The empty catch near the end becomes a catch that passes e.Message to SA_DLL.LogErrorW, and the cursor reset after it still runs. The tests should check that clicking Clear List removes two adjacent dynamic items while the fixed items stay, and that GetBar with fromBack returns a bar defined last under the context menu's name.